Importing discretionary services from an Excel file goes wrong when the file cannot be opened, for example because it is missing, locked or corrupt. The failure happens before any error handling runs, so the user gets no proper error and Excel may be left running in the background. The read should fail cleanly, report the problem, close Excel, and import nothing from that file.

In LeerExcel, the calls to excel.Workbooks.Open, the Worksheets[1] lookup and UsedRange all run before the try block. If Open throws, the catch never sees it and the finally never runs. The exception escapes straight to the caller, Excel.Application is never quit, and the Excel process is left orphaned. If Open did succeed but a later step before the try failed, the finally would still never run to call Close on the workbook. I want every step that can fail inside the try, so open failures go through the same handling as other read errors. The caller's comment says a read error clears the path and ImportarServicios is then skipped. That catch behaviour is what I am relying on, though I should confirm it does clear TxtRutaArchivoXML.

Putting a second try around Open alone would be a smaller change, but it would duplicate the cleanup. Instead I declare workbook and xlWorksheet as null before the try and assign them inside it. xlRange stays local to the try. Once they are declared outside, the finally can reach them, so Close must be guarded with a null check, while excel.Quit still runs unconditionally. releaseObject now receives xlWorksheet, which may be null. I need to check that it tolerates null, and probably the workbook too if it is released. A test should open a nonexistent path and confirm three things: no unhandled exception, the path is cleared, and nothing is imported.